When grouping is on, two or more booster cards of the same type in a hand (for example two Wild boosters) share one view slot and show as a single card. Each booster should get its own slot, so every booster can be seen and played.

Today GetIndexView walks the hand up to indexCardOnHands and opens a new slot in two cases: when the type changes, or when the card is of GVManager.LastNotGroupingIndex. So a second Wild booster right after the first falls into the same slot. The view-building code has the same gap. Its booster loop only keeps consuming while the next card is of the not-grouped type, not while it is of the booster's own type. The IndexNotGroupingCard entry is also overwritten by each later card, when it should keep the first one (the entry starts at -2).

I want the slot mapping and the view building to agree. So in GetIndexView I also advance the slot when card.IsBooster is true. Keying on the booster flag, instead of listing the special CardType values, covers every booster type. In the view builder, the do/while loop runs on while the next card has type i. IndexNotGroupingCard is set only while it is still -2. A test should add two Wild boosters and one AddRound booster, rebuild the grouped view, and check that each booster is shown in its own enabled handler, in order.